The missions test for the chapter-clear OK button only works by assigning the static mission-clear list by hand and then clicking the button. It never checks that the popup, fed a real study-result reply, actually fills in that state. The test should open the popup from a reply whose mission is passed, confirm the next button is hidden, and only then press OK.

Today the test fills `MissionChapterClear.missionClearLst` directly with one protocol entry and then clicks "btn_chapter_clear_ok". The ribbon's mission name and the 300 reward digits then come out right. But nothing shows that `setMissionChapterClear` parses a study result into that list. A bug in reading `mission_pass_yn` or `mission_reward_point` would go unnoticed. I want the test to go through the same path a finished study uses. It should instantiate the MissionChapterClear prefab from Resources and send it `setMissionChapterClear` with a hashtable built from JSON. The JSON has `mission_pass_yn` "Y", reward 300, the mission name, and a chapter reward of 20.

For that to work, the prefab template needs the parts that script expects. `point` needs a `CommonNumberToSprite`, and `btnOK` needs a `Mission_ClickEvent` whose `targetName` is "btn_chapter_clear_ok". Then the test presses OK by sending "OnClick" to `btnOK`, not by finding a button by name. When the mission is passed, `btnNext` should probably stay inactive, so the test asserts it is hidden. The existing assertions on the mission name label and the reward digits then pin down the real data flow. Whether the chapter reward of 20 shows anywhere still needs a look.